Parsing a UB2 segment mishandles repeating fields. When a field such as condition code, value amount code, occurrence code, or document control number carries several repetitions separated by the repetition character, the parser builds one data type from the whole raw text, repetition characters included. Callers then see one garbled entry instead of one entry per repetition, so multi-valued billing data cannot be read correctly. Each repetition should become its own element in the corresponding list. Non-repeating fields should parse as they do today, and empty fields should still be left unset.

Right now `Parser` calls `RemoveSegHeadAndSplit` to split the segment on the field separator and walks the resulting array by position. Each position is handled once. For the list-backed fields (`_conditionCode2430`, `_valueAmountCode`, `_occurrenceCodeDate3235`, `_occurrenceSpanCodeDates36`, `_uniformBillingLocator2State`, `_uniformBilling11State`, `_documentControlNumber`, `_uniformBilling49National`, `_uniformBilling56State`, `_uniformBilling78State`) it adds exactly one data type built from `__parser[i]`. The comment above the loop admits this: the whole raw field text, repetition characters and all, goes to a single constructor. So a value like "A~B" becomes one CWE or ST holding both repetitions, and the list never has more than one element.

The cause is that nothing between the field split and the data type constructor looks at the repetition character. The lists exist for repetitions, but they never receive more than one. The fix is to split each repeating field's text on `encodingChars[1]` and construct one data type per piece. That index follows the usual encoding-character order, component first and repetition second. It is worth confirming against how `encodingChars` is built elsewhere before relying on it.

I want the split inside the repeating branches only, not earlier. Splitting in `RemoveSegHeadAndSplit` or inside the data type constructors would also hit non-repeating fields such as `coInsuranceDays9`, `uniformBilling31National`, `uniformBilling57National`, and `specialVisitCount`. Those should keep receiving the full field text, as they do today. A per-branch loop over `Split(encodingChars[1])` is local and keeps each branch's data type explicit. It also matches what the sibling segments are getting in the same change, which keeps the parsers consistent. I will rewrite the loop comment so it no longer says lists get at most one element.

Several edge cases need a decision. An empty field is still skipped by the `!= ""` check, so absent fields stay null or empty and `SegmentToString` keeps its "not present" meaning. A field with no repetition character splits into a single piece, so that input behaves exactly as before. A field with a leading or trailing separator, or two separators in a row, will yield empty pieces, and each becomes an empty data type in the list. Whether that is right, or whether empty repetitions should be kept for position, probably needs a look at the serializer. An escaped repetition written as an escape sequence is not the literal character, so it will not be split, which is correct.

Beyond this file, the other segment parsers with repeating fields need the same treatment, and their doc comments should stop promising at most one element. One of them also has a field separator appended in its output path that is being dropped. The more important follow-up is on the output side. Once lists can hold several elements, whatever writes them back, probably `SegmentToString`, has to join them with the repetition character. Otherwise a round trip would lose or mangle data. I still need to check that.

Tests should pin down the behaviour. A UB2 line with "X^a~Y^b" at the condition-code position should give two CWE entries with the right components. A repeating ST field with three repetitions should give three entries, and a single-value field should give exactly one. A non-repeating field whose text contains the repetition character should still be one element with the full text. An empty repeating field should leave its list empty. A parse-then-serialize round trip of a multi-repetition segment should reproduce the input.